The relocation list page still refers to the old relocation status names (None, UnConfirmed, Confirmed), but the shared DeviceRelocationStatusTypes enum is being renamed. The names now are Reject, NotProcessed and Processed. The page needs to use the new names so it compiles and keeps filtering by the same three statuses as the rest of the agent pages.

The Relocation component keeps a _status array that feeds GetList. It starts with three statuses, and the filter handler resets it to those three when the button value is -1. For any other button value, the handler casts the number straight to DeviceRelocationStatusTypes. The enum members it uses now are None, UnConfirmed and Confirmed. The enum is being renamed across the agent pages: Detail now uses Processed and Reject, RelocationTab uses NotProcessed, Dispatch and Evaluated, and the work-order list highlights NotProcessed. So this page needs the matching names, Reject, NotProcessed and Processed, in both places.

I'm only swapping names, not restructuring. The two literal arrays are still duplicated, and that is left as it is. One thing still needs a check. The non -1 branch depends on the button numbers in the markup equalling the enum's underlying values, as the existing comment says. If the rename also renumbered members, the buttons must be updated. A test should pin down that -1 requests exactly these three statuses and that each button maps to the intended single status.